When a label for a document already exists from another carrier, getLabel is supposed to fetch that label instead of booking a new one. Today it finds the file only while it is still in the temporary work folder. Labels that were already moved, either to the Versandart's folder or to the label folder, come back empty. The existing PDF should be found wherever it was filed.

Right now, when strIDCode is set, iVers is not 6 and iVersender is 0, getLabel builds the path from AI_DruckBasis.getTmpDir() and getPDFFileNameLabel(strDokNr). It returns that path if the file exists and an empty string if not, and it sets bNeu to false so nothing is booked again. The trouble is that the file is often moved once it is made. erstelleLabelFuerRechnung probably moves it into the folder configured as m_strGKPMapping of the document's Versandart, and the DZV path moves it into the label folder that getPDFFilePathLabel gives. In both cases the caller gets no label even though the PDF is there.

I will keep the work folder as the first place to look and then fall back in the order the file can travel. First I open VSK_RECH or VSK_LIEF, depending on iDokTyp, seek the header by strDokNr and read VS_KOSTEN to get the Versandart. I use its trimmed mapping only if the seek succeeds and the mapping is not empty. Last I try getPDFFilePathLabel. If none of these exist, strLbl stays empty and bNeu stays false. The DBDatei sits in a using block so it is released. The test should assert that the label fetched for an invoice equals the PDF in the target folder for each Versandart except 10.